UserRoot's Profile, InstallationId and UsedVersion1 setters still use the older member-style value-setting calls. The other model types are moving to the shared DataObjectImpl helpers. UserRoot needs to follow the same pattern so it keeps building, and so its change tracking and notification behave the same as theirs.

Each of the three setters first checks that the value has changed. Profile compares references through object casts, while InstallationId and UsedVersion1 use !=. The setters then call this.SetDataObjectValue<Profile> or this.SetValue<Guid>/<bool>, passing the property descriptor, the new value, a null callback and the backing field by ref. The same setters in Project, the views and the design types are being rewritten as static DataObjectImpl calls that take the owning object as the first argument. So the member-style entry points are probably going away, or at least are no longer the path the model should use.

I'll make the smallest matching edit. Each setter keeps its guard, its generic argument, the null callback and the ref field, and gains `this` as the explicit first argument. I won't restructure the equality checks. Profile still goes through SetDataObjectValue as a nested object, and the Guid and bool properties through SetValue. A test should confirm three things: each property raises one change notification when set to a new value, setting the same value raises none, and a newly assigned Profile is still treated as a nested data object.